The world test helper that taps a character is unreliable now that the camera rig rides with the vehicle's centre. It should bring the vehicle up to the character with the camera settled behind, so the character is in front and the touch lands on it.

Today TapCharacter teleports Vehicle.transform to a point 8 beyond the character, along the line from Camera.main to the character. It does this twice with a one-second wait, then touches the character's screen point. That relies on the camera staying put while the vehicle jumps. The rig is now a child of MobilmoCenter and hinged to it, with the arm set above and behind. So moving the vehicle drags the camera too, and aiming along the camera's own position chases a moving target. The character may not end up between camera and vehicle.

I'd rather aim along the direction the camera is facing, CameraManager.Instance.CameraParent.forward. Stopping 8 short of the character along that direction puts the character ahead of the vehicle and in view. I'll use the existing MoveTo helper instead of writing the transform directly, and wait 2 so the main camera has time to ease onto its spot. I still run it twice, since the first move can swing the arm. The test should pin down that the touch reaches the character.